The justified-text drawing routine works, but it is hard to read and maintain. Several steps are packed onto single lines, including an increment expression that both measures and advances the word index. It also re-measures the line height for every line even though the font never changes. I want it clearer and less wasteful, with rendered output exactly as it is today.

The routine splits the text into paragraphs, then into words. For each line it grows a run from `first` until adding the next word would exceed `rect.Width`. A run that ends a paragraph, or that holds a single word, is drawn left-aligned with `DrawString`. Any other run is justified: the leftover width is spread evenly across the `next - first - 1` gaps. Two things make this awkward today. The outer loop's increment calls `g.MeasureString(" ", font).Height` on every line. The justification loop hides `x += MeasureString(words[i++]) + gap` in its for-increment, so a reader has to check that the word is drawn before `i` advances. It is, so the behaviour is correct, just obscure.

The font is fixed for the whole call, so I measure the line height once, next to `y`, and reuse it. I keep the loop structure and the fit test as they are, and only expand the one-liners into blocks. In the justification loop the draw and the advance become separate statements in the same order as now, so each word lands at the same `x`. I also add a short comment saying which words a line holds. Nothing outside this method should need to change. A test should render the same strings before and after and compare the pixels. The cases to cover are a multi-line justified paragraph, a paragraph's final line, a single word wider than the rect, and null or empty text.